When a train order's picture is missing, the popup should show the default user image in the order cell. Today that fallback never works: the default image is not loaded, and the update can throw instead of showing any picture.

Right now, when the incoming SpriteRenderer is null, updateImageTextureForId calls Resources.Load("userDefaultDP.png") and casts the result to SpriteRenderer. Unity resource paths leave out the file extension, so the load probably returns null. Even if the image did load, a texture asset is not a SpriteRenderer component, so the cast is wrong. The code then reads texture.sprite and passes it to updateItemTexture. In the null case that is a null dereference, so the fallback path throws instead of showing a picture.

I will work with a Sprite local instead of reassigning the renderer. When texture is null, it comes from Resources.Load<Sprite>("userDefaultDP"), with no extension. Otherwise it is texture.sprite, and that becomes the value passed to updateItemTexture. I don't want to build a SpriteRenderer just to carry the default, because only the sprite is needed. The userDefaultDP asset still needs a check that it is imported as a Sprite, or the typed load will return null. A test should call the method with a null texture and confirm the cell gets the default sprite and nothing throws.